After opening a second database from the menu, the navigation submenu lists its module entries twice. Every further open adds another copy, when it should only ever show "Osoby" and "Klíče" once. Two smaller problems should be fixed at the same time. The modal dialogs the main form opens (import/export, clear database, change password, properties, password prompt, about) are never disposed after they close. When key events arrive in quick succession, an earlier key can be handled with a later key's data. Navigation, dialogs and key handling should behave the same no matter how often or how fast they are used.

The routine that prepares the navigation makes navBarControl visible and reads ActiveGroupName from the settings. It then walks navBarControl.Groups, probably adding a link to bsiNavigation for each group. It never empties bsiNavigation.ItemLinks first. This routine probably runs again each time a database is opened, so the links pile up. The simplest fix is to clear ItemLinks just before the loop. Rebuilding from scratch is better than checking for an existing link per group, because it also stays correct if the set of groups changes. The test for this opens another database through bbiDatabaseOpen and asserts that the bsiNavigation link captions are exactly "Osoby" then "Klíče". That pins both the count and the order.

The dialog handlers create forms such as ImportExportWizardForm, ClearDatabaseForm, ChangePasswordForm, DatabasePropertiesForm, PasswordForm and AboutForm, call ShowDialog, and drop them. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I wrap each one in a using block around the existing statement. This keeps the bodies as they are: the ReloadAllViews call, the password update that reads cform.Password, and the Application.Exit path all run while the form is still alive. Disposal happens only after the if statement finishes.

The key handler stores the event args in the keyArgs field and then queues ProcessKeyInvoker with BeginInvoke. If two events come in before the UI thread drains its queue, the second write overwrites the first. Both queued calls then see the later args. I could change ProcessKeyInvoker to take the args as a parameter, but other code probably relies on keyArgs, and that would still need a look. So I keep the field and move the assignment into a lambda that runs on the UI thread just before ProcessKeyInvoker. Each queued call captures its own e, and the field always holds the args of the call being handled. The early return above stays as it is.

Dialog disposal and the key ordering are hard to assert in a UI test. The navigation check is the one that matters for regression. A further check after a third open would confirm that the list stays at two entries.